The black toner level prediction notice gets listed based on the current black toner level, not on when the toner is predicted to run out. Other colours and the message itself are about the predicted exchange day. Black should be listed when its predicted exchange day falls below the parsed threshold, so the notification shows toners that are actually about to need replacing.

In the prediction branch, black is added when consumables.Black is strictly less than percentage. The message it formats is the prediction notice, MAILNOTIFY_NOTIFICATION_TYPE_BLACKTONERLEVELPREDICTION, with BlackExchangePredictedDay as the first argument and Black second. So the check is on the level while the text talks about the predicted day. For a prediction notice the threshold should be compared with the predicted day. I switch the comparison to consumables.BlackExchangePredictedDay < percentage. The format arguments stay the same, since the message still shows both the day and the level. The comment above it also needs to describe days, not a "Black 15" level.

The comparison stays strict, so a threshold of 20 lists a prediction for day 15 and not one for day 20. I should probably check whether the other colour branches below compare their own predicted days in the same way. If they use levels, they have the same problem. I also still need to confirm what a missing or unknown prediction looks like in BlackExchangePredictedDay, because a zero or negative value would always be below the threshold. A test should pin this down: with threshold 20, a predicted day of 15 and a high black level lists black. A predicted day of 20 or 25 with a low level does not list it.